The action-handling code in the document capture form relies on two misspelled members on the action side: the data store's lookup for an action manager is spelled "GetAcionManager", and the manager's flag for whether an action needs a save first is spelled "IsSaveReuired". The misspellings make the code harder to search, read and extend, and anyone writing new action code has to remember the wrong spelling. These members should carry their correct names, GetActionManager and IsSaveRequired, everywhere they are declared and used. Behaviour must stay exactly the same.

The form asks the action data store for an ActionManager by type id in several places. DoAction does it twice, the transfer dialog setup and TransferWithTool do it once each, and so do the loops that set visibility on action menu items and toolbar buttons. Several of these paths then check the manager's save flag to decide what to do. When a save is required and destination selection is not disabled, DoAction goes through TransferWithTool. The dialog setup returns null when the manager is missing, needs no save, or has destination selection disabled. PrepareLocalSavedFiles shows the save dialog only when a save is required. The logic is sound. The only problem is that the lookup is spelled GetAcionManager and the flag is spelled IsSaveReuired.

I want a pure rename with no change in behaviour. I could add correctly spelled wrappers next to the old names, or mark the old names obsolete and forward them. That would keep any outside callers compiling, but it leaves two names for one thing, and the misspelled one stays in plain view. The members belong to the action data store and ActionManager, which are probably internal to this solution. So I will rename the declarations directly and fix every call site. The compiler will then flag anything I miss.

The other half of this is outside this form. GetAcionManager has to be renamed where the data store defines it, and IsSaveReuired where ActionManager defines it. That includes any overrides or implementations in derived action managers, if the property turns out to be virtual or abstract. I should also search the rest of the solution for both misspellings: other forms, action plugins, settings code, and anything that might bind to the property by its name as a string, such as reflection or data binding, because the compiler will not catch those. In this form, every condition stays the same: the null checks, the negation in the dialog setup, and the DestinationSelectionToolDisabled checks. DoAction still fetches the manager twice; that is odd but harmless, and tidying it is outside this change.

Once the build is clean, behaviour is unchanged by construction. If tests exist around action dispatch, they should pin down three things. An action that requires a save and allows destination selection goes through the transfer path. One that requires a save but has selection disabled saves locally. An unknown type id makes DoAction return early without doing anything. I will also run a search to confirm that neither misspelling appears anywhere in the solution.